Deleting a procedure closes its tab in the navigator, but the tab itself is never released. Only the inner page is disposed. After repeated deletes, handles and memory leak. When a procedure is deleted, both its content page and its tab should be fully released.

In the delete path, the code marks the file for deletion, adds it to proceduresToDelete, and, when page.Parent is a KryptonPage, removes that parent from kryptonNavigator1.Pages. It then disposes page and deletes the file on disk. Taking the tab out of the Pages collection only detaches it; nothing disposes it. So every delete of a page whose parent is a KryptonPage leaves that KryptonPage and its window resources alive. I'll cast page.Parent to KryptonPage once, with a null check. I'll remove it from the navigator as before, dispose page, and then dispose the tab too. I dispose the tab only after removing it so the navigator never holds a disposed page. The null check keeps the case where the parent is not a KryptonPage working as today: only the inner page is disposed.

A similar leak where an old object is overwritten without being disposed probably exists elsewhere and needs a look. A test should delete a procedure and then assert that the tab is gone from kryptonNavigator1.Pages and that both the page and its tab report IsDisposed.